The fur shader cannot handle a dispersion of 0 or an extrusion count of 0. A scene file holding either value is refused as having invalid fur settings, and setting them in code breaks texture building. I want a dispersion of 0 to mean one speckle cell per pixel, and an extrusion count of 0 to mean no shells. Both values should save and load unchanged. Negative values should still be refused.

Separately, if a scene is loaded and then saved before it is ever drawn, the fur shader and the per-pixel shader lose their light references. Those references should survive.

Today `CheckLoadedSizes` throws "Invalid fur settings in scene file." when `dispersion <= 0` or `extrusionsCount <= 0`, so a 0 can never come in from a file. The rest of the code also assumes both values are positive. `ComputeScaleFactors` reads `temp[0]`, which throws on an empty array. The speckle count in the complete repartition divides `textureHeight` and `textureWidth` by `dispersion`. `ComputeFurBufferUniform` steps its loops by `dispersion`, so a 0 there would never advance. Setting these values through the properties therefore fails while building the texture, and loading them is blocked outright.

My plan is to accept 0 for both values and keep the stored value exactly as it is. I considered turning 0 into 1 at load time, but then saving and reloading would quietly change what the user set. So I keep 0 stored and use `Math.Max(1, dispersion)` only where the code divides or steps. With dispersion 0 the uniform layout gets one cell per pixel, which fits the map already sized to `textureHeight * textureWidth`. The complete layout places one speckle per pixel on average.

For zero extrusions, `first` becomes 0 when there are no layers. The scale array is then simply empty, which should mean nothing gets drawn. The validation changes to `< 0` for both fields. A negative extrusion count would still throw at the array allocation anyway. Zero width or height stays invalid, and so does an overflowing width-times-height product.

The light problem comes from the save path. It writes `light.ID`, and writes 0 when `light` is null. But lights are resolved only while drawing, so a scene loaded and saved straight away writes 0 and the reference is lost. The fur shader should write its stored `lightID` when `light` is unresolved. The per-pixel shader has the same pattern and should write `lightsID[i]`. I could resolve lights at save time instead, but falling back to the loaded ID is smaller and works even if the light list has not been set up yet.

For tests, the existing corruption test writes 0 into the width, height, extrusions and dispersion fields and expects an exception. Since 0 is now valid for extrusions and dispersion, that test needs to write -1 instead. I will add one test for dispersion 0 on an 8×4 texture. With uniform repartition every texel should carry the expected alpha. With complete repartition at least one texel should carry it. With extrusions set to 0 the frame should render nothing, and a save and reload should give back 0 for both fields. A second test will save and reload a scene twice without drawing it in between. It should then check that the fur still renders with `FurTechniqueLight`, and that the per-pixel material's `Light_WS` matches the lamp's position.